The generated export reports no longer build against the current KMPRuntime. Their Generate methods ask for right alignment as TextOutputForm.HorizontalAlign.RIGHT, but the runtime now spells that member Right. This breaks the 170–226 exporter and the sibling import/export reports that use the same calls. I want every right-aligned TextField call to use the runtime's current spelling so the reports compile again. The output must stay exactly the same: identical columns, widths and alignment. Files produced before and after have to match, because the Read side parses these fixed positions.

Generate in this exporter writes one fixed-width text record. Each field goes through base.TextField with a start column, row 0, a width and height 1, and the string cast from the object[] in record.Data. Some fields pass an alignment and the rest take the TextField default. The right-aligned ones are the first four (columns 0, 11, 16 and 27, widths 10, 4, 10, 10), the three 16-wide amounts at 113, 139 and 165, the four 10-wide fields at 191, 202, 213 and 224, and the five 16-wide fields from 422 to 490. Every one of them names the alignment as TextOutputForm.HorizontalAlign.RIGHT.

The cause is only the member's spelling. The runtime's HorizontalAlign now uses the Pascal-case name Right, so each RIGHT reference is an unresolved member. The call sites need to read HorizontalAlign.Right. Nothing else in those calls should change: not the column, width, data index or cast. Fields that don't pass an alignment stay as they are, and still take whatever default TextField applies.

I could avoid touching every call site. One option is a local constant that maps RIGHT onto the new member. Another is passing the underlying numeric value. Both hide the real API and would drift if the runtime changes again. The other report files use the same pattern, some fully qualified as KMPRuntime.Report.TextOutputForm.HorizontalAlign and some through a using. So I'd rather fix each call the same way everywhere and leave one spelling across the project. Since the file already has using KMPRuntime.Report, the short TextOutputForm.HorizontalAlign.Right form works here.

I also want a short alias for the KMPRuntime.Lang namespace in this file. Elsewhere, Read methods call KMPRuntime.Lang.Language.ValStr fully qualified. In the import counterpart, that code is losing its (short) and (byte) casts around ValStr. So this file's Read probably needs a look for the same casts. The alias lets any such calls be written as Lang.Language. I still need to check that no type or member called Lang inside the ZENRIVAN namespaces would collide with the alias. The existing aliases (system and table) show this file already uses that style.

Beyond this file, the same rename has to happen everywhere HorizontalAlign.RIGHT appears. That includes the 1–76 and 251–286 exporters, the grupy świadczeń import report and the 170–226 importer, plus any further files. A project-wide search for ".RIGHT" on HorizontalAlign should come back empty before I'm done. The importer also drops its explanatory comments about casts fitting into short and byte along with the casts themselves. I'll check whether the target properties now accept ValStr's result directly before deciding if anything similar applies in this Read.

A test should pin down that output is byte-for-byte unchanged. I'd feed Generate a record with short strings in the right-aligned slots, for example index 0 and indexes 43 to 47. The text should end at the right edge of each field and be padded on the left. The default-aligned fields, such as those at 38 or 507, should keep their existing placement. A round trip through Read matters too: the *_String and N1_String through N5_String properties should get the same values as before. Finally, a build with no remaining RIGHT references confirms the compile fix itself.